Anyone who wants a plain busy indicator from the navigation service has to pass an explicit message and cancel delegate to ShowProgressDialog, even when there is nothing to say and nothing to cancel. Callers should be able to omit both and get a default, non-cancellable progress dialog.

Right now ShowProgressDialog(string message, Action cancelDelegate, bool animated = false) requires both the message and the delegate. Only animated has a default. The navigation service interface declares the same signature. New callers, probably the preview code that renders for print, just want to block the UI while something runs. I'll give message and cancelDelegate null defaults in both the interface and the implementation so the two stay in agreement. The method already picks a ProgressDialogType from what it receives. I still need to check that a null message and a null delegate take a sensible branch, most likely a non-cancellable type with no text, and don't throw. The other overload takes a ProgressDialogType first, so a call with no arguments should still resolve to this overload without ambiguity.

While editing the file I'll drop the unused usings: the Language and Operation enums, Helpers.Extensions and Helpers. The other usings stay. The build has to confirm that nothing here still needs them. A test should call ShowProgressDialog() with no arguments and check that a dialog appears without a cancel button. It should also check that DissmissProgressDialog closes it.